While an async additive scene load is held waiting for activation, another scene load can still be requested and interfere. A held load should keep other scene changes out until it is activated, then complete cleanly with only its own scene loaded.

The SceneLoader lets a caller start an additive load with LoadSceneAdditiveAsync, hold it, and later release it with ActivateLastAsyncOperation, while IsAsyncOperationPending reports whether it is still held. A plain LoadSceneAdditive issued in the meantime probably goes straight through. That can land a second scene, such as the in-app store, while the first is parked, or leave the held operation stuck. I want the loader to refuse other scene changes while an async operation is pending, not queue them. Queueing would replay a stale request after the user has already moved on. I still need to check the loader's other entry points, such as unloads and sync loads, so that all of them respect the same guard.

The test starts a held load of START_SCENE, then requests INAPP_STORE_SCENE and steps a few frames. At that point the operation must still be pending. After activation and a few more frames, only START_SCENE is loaded and nothing is pending. That pins both halves of the behaviour: the held load really stays held, and the interfering request is dropped.